The plugin's startup wiring keeps two local aliases, `bridge` and `renderer`, that duplicate the `_bridge` and `_renderer` fields through chained assignments. Each object is therefore referenced under two names in the same block, which makes it harder to read and to change safely. I want the setup to refer to each object one way only, with the same objects and the same behavior.

Right now the initialization block writes `var bridge = _bridge = new GameBridge();` and `var renderer = _renderer = new TabRenderer { ... }`. It then passes the locals to `WorldManager`, `SpawnManager`, `CheatManager`, `LateJoinEnhancements`, `PlayerManager` and `PanelWindow`. Each local points to the same instance as its field, so the extra names add nothing. A later reader could fairly wonder whether they are meant to differ. I'll assign the fields directly and use `_bridge` and `_renderer` everywhere in the block. The other option, keeping the locals and dropping the fields, doesn't work, because other members probably read `_bridge` and `_renderer` after setup. I'll still check that.

The locals `world` and `lateJoin` stay as they are, since they have no matching field and are genuinely local. Nothing in the block reassigns `_bridge` or `_renderer` between construction and use, so reading the field returns the same object the local would have held. Object construction order is unchanged. No other file needs to change. A test only needs to confirm that after setup `_panel`'s renderer is `_renderer` and that the managers share the single `_bridge` instance.